Two problems on the chapter map. When earlier stages are already completed, clicking the next stage (Stage2) does not open its battle list as it should. In the Clock Tower event, unlocking a stage with a key still shows the old key count after going back. Both views should match the player's real state: the current stage opens its battles, and spent keys disappear from the display.

StageSelectionStatus has five distinct values: StatusLocked, StatusDisabled, StatusUnCleared, StatusCurrent, StatusCleared. As I understand it, the stage icon's setter only handles three states: disabled, uncleared and cleared. A stage marked StatusCurrent or StatusLocked probably falls outside what the setter handles, so the icon is not set up right and clicking it does nothing. Adding a branch to the setter for every extra status is one option. I would rather make the enum say what the icon means: StatusDisabled becomes an alias of StatusLocked and StatusCurrent an alias of StatusUnCleared. Existing callers keep their names and the setter sees only values it knows. Anything that tells the aliased values apart, such as a switch with separate cases, still needs a look, since those cases now share a value. In the test I change init.json so that stages 101 and 102 are completed, restart, go to the lobby, open Adventure and click Stage2. Then battle0 should read "Molten Span".

For the Clock Tower, EventStageCell updates the remaining-unlocks label and hides the lock sprite after an unlock. It never reduces the key item locally, so the key count stays stale until fresh data arrives. I will call playerInfo.ReduceAsset with the stage's KeyID and KeyAmount. The test will go back from the stage selection and check that Key1's count reads 0.